The end-to-end tests that drive Form1 are each named after a numbered job (J1 through J13), and the class comment points readers to a jobs list in a shared folder outside the project. Someone reading the test runner's output or the file alone cannot tell what J7 means without that list, and the numbers break down as soon as the list is reordered or missing. I want each test to say plainly what the user does and what should happen, and the class comment to describe the tests on their own terms. The test bodies must behave exactly as before.

Today the JobTests class carries a comment saying there is one test per job of ../shared/JOBS.md, exercised through Form1. Every test method name starts with a job number, such as J1_, J4_ or J13_, followed by a readable phrase describing the behaviour. The phrase already carries the meaning. The prefix only adds a cross-reference to a document that sits beside the project, not in it.

That cross-reference is the problem. A relative path to a shared folder is fragile. If the document is moved, renamed or not shipped with the code, the comment points at nothing and the numbers become noise. The numbers also fix an order on something that has no order. Renumbering or merging jobs in that list would mean renaming tests to match, or letting them drift. Test runners also sort names as text, so J10, J11, J12 and J13 land between J1 and J2, which makes the output harder to scan than plain names would.

One fix would be to keep the numbers and correct or document the path. Another would be to move the job link into xUnit traits. Both keep the test suite tied to an outside list that the code does not need. The descriptive part of each name already reads as a sentence about the user's action and its result, for example ClearRemovesEveryPointAndInsertingStillWorks. So I drop the prefix and reword the comment to say there is one test for each thing a user does with the program, still driven through Form1 the way the program wires itself together. The tests then stand on their own.

I check that the names stay unique once the prefixes go. Each phrase differs, so no two methods collide. The bodies stay as they are: Ui.Start, Ui.NewMachine before the first-start test, and the assertions all stay the same, so this is purely a naming and wording change. I do not touch what any test checks. That includes the first-start test, which keeps its existing body under its new name.

Outside this file, anything that selects tests by name needs a look. That could be a filter in a build script, a CI setting, a run configuration, or notes that cite "J4" and the like, any of which would silently match nothing after the rename. xUnit finds test methods by reflection, so no code calls them directly. The shared jobs document may still refer to test numbers. Whoever keeps it may want to update or drop those references, but that document is not part of this change.

For verification, the suite should discover the same thirteen tests under their new names, and they should pass or fail exactly as they did before. Nothing about the program's behaviour changes. If the runner reports fewer tests, or a filtered run comes up empty, that points to a name-based selector I still need to update.